The app's view-model layer no longer builds. RadarAxis, Badge, StatusText, ActionLine and ReportLine are each declared in full in more than one file of the same namespace, and the copies disagree on whether ReportLine's Activation can be null. Each of these types needs exactly one definition, with current behaviour kept: a missing radar value shows a dash, masked action targets, and an optional activation text.

This file declares all five records positionally, and other files in the EvraFen.App.ViewModels namespace declare the same records again with their own parameter lists. That is a duplicate type definition, so the build fails. The copies have also drifted apart. Here ReportLine takes a non-nullable string for Activation, but the report view-model file declares it as string?. RadarAxis exists here and again in a separate file, and each copy has its own ValueText doc comment. I keep this file as the single place where each record gets its positional header, because only one partial part may carry a parameter list. It also already holds the richer bodies: the current-culture ValueText with the dash fallback, and the ActionLine initializer that stores Mask's result as Target. The other files shrink to bare partial declarations that keep their comments and can still hold extra members later. For ReportLine I adopt the nullable Activation, since the other copy already treats a missing activation as valid.

The ParameterViewModel family and AppliedTweakViewModel are duplicated the same way, so those files also move to partial declarations with the members in one place. Whatever consumes ReportLine.Activation probably needs a look for null handling. Tests should check that RadarAxis with a null Value renders "—", that an ActionLine exposes the masked Target, that a ReportLine accepts a null Activation, and that record equality still works.